The reward calculation helpers in the data namespace are harder to read than they need to be. Several of them declare a local with a throwaway initial value, overwrite it a line later, and then return it. In CalculateGemEndBattle the two parts of the end-of-battle gem total are called gem1 and gem2, which says nothing about what they mean, and the doc comment and inline comment repeat those names. I want these functions tidied so the intent is obvious at a glance, with every reward amount and random range kept exactly as it is today.

Right now CalculateGoldReceiveSpecial, CalculateGemReceiveSpeical and CalculateGoldReceiveNormal each start by declaring a local set to 0. They then assign it the result of UnityEngine.Random.Range or a list lookup and return it. CalculateGoldBounsKillBoss and CalculateGemBounsKillBoss do something similar: they declare min and max as 0 and assign the wave-scaled bounds on the next lines. None of those zeros is ever read, so they are noise. They also hint at a fallback value that doesn't exist.

There is no behaviour problem here, only readability. For the three single-value helpers I can return the expression directly. For the boss helpers I can declare min and max at the point where their real value is known. I'll keep the local gold and gem variables in the boss functions, because they don't mislead anyone. The comments about wave 25 stay attached to those bound calculations. The expressions themselves must not change: the same constants, the integer division wave / 10, and the inclusive upper bound through max + 1 in the int overload of Random.Range.

CalculateGemEndBattle matters more. It sums two parts. The first is a per-wave rate times the number of waves past Player.Instance.HightestWave. The second is a truncated fraction of the replayed waves below that highest. Calling them gem1 and gem2 makes a reader trace the branches to learn which is which. I'll rename them gemNewWaves and gemReplayedWaves. That matches the doc summary, which already describes them as new waves past the highest and replayed waves below it. I considered splitting the function into two helpers, one per component, but that is a larger structural move. A rename alone gets most of the clarity without touching the bracket logic for gemBonus or ratioConvertFromWave.

With the rename, the text that names these variables has to follow. The summary comment, the worked example that says gem1 = 9 for highest 12 and final 15, and the final return all need the new names. The worked example probably wraps onto a second line because the new name is longer. The cast comment about truncation, the 0.5 × 4 and 0.25 × 3 cases, stays as it is. Other helpers in the project have similarly vague names, such as the party health totals and the hero filter lists, and I'm giving them clearer names alongside this. Each of those needs its own check that every use is renamed consistently.

The edge cases are about keeping things exactly the same. When HightestWave equals finalWave, the new-waves component has to stay 0. Its initializer is still needed, because it is only assigned inside the finalWave > highestWave branch. The replayed component's initial value, by contrast, is never read, because it is assigned unconditionally before the return. The truncation of the float product to int must stay where it is, so small products still round down to zero. Random.Range with int arguments keeps its exclusive upper bound, so the max + 1 stays.

Tests should pin the outputs, not the names. With the highest wave at 12 and a final wave of 15, the new-waves component should be 9. The replayed component should truncate as the comment describes. At wave 25, boss gold should fall within 1100 to 1500 inclusive and boss gems within 20 to 30. The special and normal gold helpers should stay within their wave-scaled inclusive ranges. The gem list helper should only ever return one of its eight listed values. Seeding UnityEngine.Random before and after the cleanup should give identical sequences.